Serial receive data gets corrupted or lost when bytes arrive in bursts. The timer can start a new background read while the previous one is still running or before its batch has been parsed, so the shared receive buffer is overwritten. The recorded length can also differ from what was actually read. Each batch should be read completely and parsed once, with its true length.

On each timer tick, once count_index reaches form_VZ.CurXC167.awaited_count, the code samples form_VZ.serialPort.BytesToRead into length_received_array and starts a local Thread running save_received_bytes. Because the thread is local, the tick has no way to know whether an earlier reader is still in ReadByte or whether its batch has been parsed yet. With awaited_count at 0 this branch fires on every tick, so overlapping readers can write into the same array. The length is also taken before reading, while the reader's loop reads on past that sample, so length_received_array and the data it describes can disagree.

I'll keep save_thread as a field. The branch will run only when new_byte_received is false and save_thread is null (first use) or no longer alive. I take new_byte_received to mean that a batch has been read but not yet parsed; that still needs a check. This gate reuses state that already exists, and it avoids locking the array with synLockOne or synLockTwo, which could block the UI thread. Inside save_received_bytes, after the loop, I set length_received_array to the loop counter i, so the length is the count actually read. The BytesToRead sample stays as an initial value. A test should feed data in bursts that span several ticks and check two things: that only one reader runs at a time, and that the parsed length equals the bytes received, with none dropped or duplicated.